Some financial statement reports fail with a SQL syntax error, or return wrong data, in two situations. The first is when the branch or party filter conditions are built in a loop that leaves a dangling " or " with no closing parenthesis. The second is when the caller's main filter string already refers to citrd.CM_TRD_PARTY_CODE. The statements should build valid SQL and filter correctly whichever conditions are present.

The branch filter strings lcSptbranchconstring and lcSptbranchconstring1, and the party filter lcWhere, are built by appending conditions in loops that each end with " or ". The loops can exit early through a break or skip entries, so a string can end with a trailing " or " and an unclosed parenthesis. That string is then concatenated into lcSqlStatement, which produces invalid SQL. Trimming the trailing text would also mean balancing the opening parenthesis, and that is fragile. Instead I close any string that ends with " or " by appending " 1 = 0)". That term is always false, so it adds no rows, and the ")" closes the group. If nothing real was appended, this probably yields an always-false group, which I think is the right meaning for an empty selection. I apply this after each loop, to both branch strings together and separately to lcWhere.

In case 4, tcMainstring is rewritten by replacing CM_TRD_PARTY_CODE with a qualified name. If the caller already passes citrd.CM_TRD_PARTY_CODE, the result becomes citrd.clm.CM_TRD_PARTY_CODE or citrd.citrd.CM_TRD_PARTY_CODE. To avoid that, I first strip the citrd. prefix back to the bare name and then qualify it according to tnPrintacctwithouttran. Tests should check that a loop ending in " or " gives balanced SQL, and that a pre-qualified main string gives a single correct qualifier for both values of tnPrintacctwithouttran.